When shared folders are configured, clients cannot create a new mailbox or rename one to a new name. The request fails even though the user's own folder has room for it. New and renamed mailboxes should land in the user's folder, next to the shared ones.

GetMailBoxPath builds the path under the user's root. If shared folders are configured and that directory does not exist, it falls back to the same name under SharedFolders. That fallback suits a mailbox that already exists. For a mailbox that doesn't exist yet, though, the user path never exists, so create and the rename target always resolve into the shared tree. IsSharedFolder then probably rejects them, and the operation quietly fails.

I'll add GetNewMailBoxPath. It keeps GetMailBoxPath's answer only when that directory exists; otherwise it builds the path under GetMailBoxRoot. I'll use it for the create target and the rename's new name. The rename source keeps GetMailBoxPath, because it must find an existing mailbox wherever it lives. I won't change GetMailBoxPath itself, since existing shared mailboxes still depend on its fallback.

The test sets up a shared "Team" folder. It then creates "Mine" and renames it to "Yours". It checks that the listing is INBOX, Team and Yours, and that "Yours" sits under the user's folder.